The data-access code that reads the summary SQL functions is inconsistent. The bank-account turnover summary and the party credit query each build their own native query, while the other summaries share one helper. The party credit query (dbo.MoshtarianEtebariView) also leaves its rows attached to the session, unlike the others. Asking for a second party or period in the same session could therefore hand back stale rows. I want every summary function read the same way: one path, fresh rows on every call, and the optional single-account filter still working when no account is given.

Today the private helper Summary<T> takes a function signature plus azTarikh, taTarikh and shobeh. It binds :az, :ta and :shobeh, maps the result with AddEntity, lists the rows and evicts them. Its comment says it evicts because the rows are keyed by account and differ between calls. KholasehMoroorGardeshMaliHesabBanki repeats that same pattern by hand only because it needs a fourth parameter, the nullable hesabBanki, bound with NHibernateUtil.Int32 so a null still has a type. MoshtarianEtebari also builds its own query with a fourth parameter, :tarafHesab, but never calls EvictEntity. Its entities stay in the session, so a later call whose rows share keys probably gets the cached instances rather than the new values. Fixing that inconsistency is the real point. Removing the duplication comes with it.

I'm extending Summary<T> with an optional int? id, defaulting to null, that binds to a parameter named :id. The helper binds id only when the function string contains ":id". That leaves the existing callers, whose signatures have no such placeholder, untouched: NHibernate would probably complain about setting a parameter that isn't in the query. I considered a separate overload, or passing a dictionary of extra parameters. Both are more surface than two callers need, and each of these functions takes at most one extra key. The binding keeps NHibernateUtil.Int32 so a null hesabBanki still works. Both callers rename their placeholder to :id. Parameters are named, so it doesn't matter that MoshtarianEtebariView takes the id third and shobeh fourth. MoshtarianEtebari passes its non-nullable tarafHesabId, which converts to int? without trouble.

The string check is a little loose: a function whose text happened to contain ":id" for another reason would get the binding. No current signature does that, and I'll spell out the :id convention in the helper's doc comment. MoshtarianEtebari now evicts its rows as well. Any caller that relied on those entities staying attached to the session would notice, so that still needs a look.

A test should call MoshtarianEtebari twice in one session for different parties, or for the same party after the underlying data changes, and check that the second result reflects the new values. The bank-account summary should return all accounts when hesabBanki is null and just the one when it is set. A summary without :id should behave exactly as before.